Callers across the scoring engine want to read a plan type's edition, its default driver display type, and an edition's expired plan type directly off the value, e.g. planType.SoftwareEditionFromPlanType(). Today these helpers can only be called as plain static methods, so that call style does not compile and the view models using it cannot build.

The three helpers in PlanTypeHelper take a PlanType or SoftwareEdition as an ordinary first parameter. SoftwareEditionFromPlanType maps expired plans to the same edition as their paid plans. GetSoftwareEditionExpiredPlanType returns a nullable PlanType, where KartLive gives KARTExpired and KARTExpired maps back to KartLive. GetDefaultDriverDisplayType picks PilotNumber for FPV, BikeNumber for MX and CarNumber for everything else. Marking each first parameter with `this` lets callers use member-style syntax. Existing static calls such as PlanTypeHelper.GetDefaultDriverDisplayType(x) stay valid, so no caller has to change. I prefer this over adding wrapper methods or duplicating the switches elsewhere. PlanTypeHelper has to be a static, non-generic, top-level class for this to compile, and I still need to check that.

The same build effort also touches other files: optional parameters on OnViewNavigation and CreateAccount, int casts for the worker constructors, and a fully qualified Model.Enums.SoftwareEdition where a property shares the enum's name. None of those change the mapping logic here. A test should check that extension-style and static calls return identical results for every enum value. It should cover the expired round trip (KartLive to KARTExpired and back), editions whose expired plan type is null, and the CarNumber fallback for unlisted plans.